When a device update finishes, the update's bookkeeping, its final status dispatch to the store and its notification run on whatever thread the completion callback happens to use. They should all run on the component's own thread. Store listeners and the device set shouldn't see changes from a background thread, and the ordering of remove-then-dispatch must hold.

Right now the completion callback for an update worker removes the MAC address from `updatingDevices`, dispatches `UpdatableDeviceSetUpdateWorkerStatus` with the final status, and shows the notification. All of this happens inline, on the callback's thread. The comment explains the ordering: removal comes first so that a store listener reacting to the final status can start a new update. But the other code that touches `updatingDevices`, and probably the store dispatches elsewhere, run on `this.thread`. That means this path can mutate the collection concurrently and hand listeners a dispatch from an unexpected thread.

I'm wrapping those three steps in a single `this.thread.Schedule` callback and keeping their order inside it. That keeps the remove-before-dispatch guarantee and moves everything onto the owning thread. It's a better fit than adding a lock around `updatingDevices`, because a lock alone wouldn't fix which thread the dispatch and notification run on. The notification builder is captured by the lambda. I should check that nothing else mutates it after scheduling. A test should complete a worker off-thread and assert that the removal, dispatch and notification all happen on the scheduler. It should also check that a listener starting a new update for the same MAC on the final status succeeds.